The Mc3dHistory code does not build against the current Pelvira API. Namespaces, enum member names and resource locations no longer match what the code refers to. The history tree code needs to compile again so the plug-in can be built and loaded.

This file keeps one history tree per drawing sheet, keyed by sheet document ID. It still imports Pelvira.Media, Pelvira.Mc2DSheet and Pelvira.Mc3DGcs. The same problem shows across the folder: other files refer to old enum names such as Doc3dType._3D_PART and DebugMessageTypeEnum.WARNING, and to resources under Pelvira.Mc3D.GUI.Properties. The code was written against a different surface than the one it now compiles against.

I want to fix this at the import level rather than write local aliases or shims. The three stale usings probably point to namespaces that are no longer present or no longer used here, so I can drop them. I need Pelvira.Runtime instead, which is probably where a type this file uses now lives. I still need to check that nothing in the file depends on the dropped namespaces. The sibling files need matching fixes: the renamed Doc3dType members (Unk, Part, Asm, Std), the resources moved to Mc3dHistory.Resources, HistoryItem moved to Pelvira.Mc3D, and an out parameter replacing ref in ConvertStringToSeconds. The test is that the project compiles cleanly and the history tree still builds per sheet.